Creating column sections fails when no template settings are supplied, or when one of the Along, Across or Plan entries is missing. The enabled check already treats a missing entry as "create the view". The later calls, however, read tpl.Along, tpl.Across and tpl.Plan directly, and that throws. The wanted behaviour is that the side, cut and top views are still created in that case, with no view template applied. This should match the beam and wall section creation, which have the same problem.

In the column routine, each of the three views is guarded by an expression like tpl?.Along?.Enabled ?? true. A null tpl, or a null Along, Across or Plan entry, therefore counts as enabled. The branch then passes tpl.Along into CreateColumnSide, tpl.Across into CreateColumnPlan and tpl.Plan into CreateColumnPlanTop. If tpl is null, that dereference throws before the view is built. If tpl exists but an entry is null, the creation call gets null. If it returns a view, the following TryApplyTemplate call reads tpl.Along.TemplateId and throws. The guard's intent and the body's assumptions contradict each other.

I will keep the guard's meaning: a missing entry means create the view without a template. So I make every access in the body null-propagating. The creators receive tpl?.Along, tpl?.Across and tpl?.Plan, and TryApplyTemplate receives tpl?.Along?.TemplateId and the matching expressions. The other option is to return 0 early when tpl is null. That would silently drop views the guard clearly means to create, and it would not help when only a single entry is null. The beam and wall routines have the identical pattern, so I change them the same way. The wall routine has a comment saying a null tpl only works if every creation returns null. I update that comment to describe the new behaviour.

Two things still need checking. CreateColumnSide, CreateColumnPlan and CreateColumnPlanTop must tolerate a null settings argument. Utilits.TryApplyTemplate must accept a null template id and skip applying a template. If TemplateId is a value type, the null-propagated expression becomes nullable, and the parameter type has to allow that.

Tests should cover three cases. With a null tpl, all three views are created and cnt is 3. With one entry null, that view is still created with no template applied. With an entry whose Enabled is false, that view is skipped and the count goes down by one.